The ParamConverterRegistry filtering methods each rebuild the same "query, filter, drop duplicate ids keeping the first" logic. The copies repeat the same deduplication rule, so they can drift apart. I want the filter-by-spec and filter-by-type paths to behave exactly like the general predicate filter, with the duplicate-id rule defined once.

Right now the spec-based overload (taking paramConverterSpec), WherePasses and OfType<T> each call Query(), apply their own Where, then GroupBy(s => s.Id) and ToDictionary keeping g.First(). The comment explaining that Query can yield the same id twice, once from a platform and once locally, sits only on the spec overload. The three copies are identical apart from the predicate. Any future change to how duplicates are resolved would need editing in three places, and missing one would make the methods disagree.

I route the spec overload and OfType<T> through WherePasses with a lambda, and move the comment onto WherePasses, where the dedup now lives. The null check on paramConverterSpec stays in its own method. The null check on predicate in WherePasses cannot fire for these internal calls, since the lambdas are never null. Behavior should be unchanged. Tests should check that duplicate ids keep the first entry in Query order for all three methods, and that a spec or type filter returns the same set as the matching WherePasses call.